In GetCheckResults, the second out parameter is named hasResultErrors, which reads like a boolean flag. It actually holds a list of error results, or null. Give it a name that says what it holds, so readers and callers don't misread it as a yes/no check.

GetCheckResults sets both out values to null, then tries to fill diagnosticResults. If that comes back null, it builds a one-item list holding an EasyFixDiagnosticResult whose HPInternalTaskDescription and HPInternalStatus are _Error and whose StatusColor is "Red". It assigns that list to the parameter now called hasResultErrors. The summary comment already describes this value as "a one-item error list", but the "has" prefix suggests a bool. That invites conditions like checking a truthy flag instead of checking for null or reading the items.

I'll rename it to resultErrors, which describes the contents, and update every use inside the method. I'm not rewriting it to return a tuple or a result type. That would touch every caller for a naming problem. Since C# out arguments at call sites are positional unless passed by name, callers compile unchanged unless they name this argument. Behaviour stays the same, including the catch path that leaves both outs null, so no new test is needed beyond the existing ones still passing.